The reasons a print send can fail are named after serial ports. PortaInexistente, PortaEmUso, DestinoErrado and EsgotouTempo come back from the serial destination, and also from the Windows spooler destinations and the page printer, where no port exists. A network printer destination is coming too, and "port in use" makes no sense when a TCP connect fails. Every destination should report failures through one neutral set of reasons: invalid data, destination not found, timed out, or failed. Callers can then treat every printer kind the same way.

Today DestinoSerial returns DestinoErrado when the destination text doesn't parse as COM3 or COM3:9600. It returns PortaInexistente when PortasSeriais.Existe says the port is missing, and EsgotouTempo on TimeoutException. Access-denied is reported as PortaEmUso. So are IOException, InvalidOperationException and ArgumentException, which the comment explicitly lumps with access denied. The Windows destinations reuse the same port-flavoured values for "printer doesn't exist" and "spooler refused", so the names already describe the wrong thing for them. A network destination would only make that worse.

I'm replacing the values with DadosInvalidos, DestinoInexistente, TempoEsgotado and Falhou instead of adding new ones next to the old, so there is one vocabulary. Access-denied and the generic I/O errors both become Falhou. I keep them merged, as they are now, and update the comment so it names Falhou. The messages stay as they are, because the user-facing detail still says which port, and only the category changes. This also means DestinoWindows, ImpressoraDePaginaWindows, ImpressoraDePagina and the new DestinoDeRede all move onto the same enum values. The old enum members have to go from MotivoDoEnvio.

Anything that switches on MotivoDoEnvio probably needs a look: retry policy, user messages, logging, or any serialized form of the reason. A rename there changes meaning on the wire. Tests should pin the mapping for each serial path: an unparseable destination gives DadosInvalidos, a missing port gives DestinoInexistente, a timeout gives TempoEsgotado, and access denied and IO errors give Falhou. They should pin the same for the Windows destinations.